The check-point block tracking, which drives If/EndIf and array mark levels, goes through several differently named helpers across the executor partials. The ARRAYSTART/ARRAYEND handling should use the same status-setting routine as the If/Else/EndIf paths, so every level change behaves the same and the partials build together.

In this file, ARRAYSTART raises currentCmdIndex, marks that level 'F' in ecrsCPREgq through UpdateIf, and then raises lastMarkIndex. ARRAYEND resets the level to 'F' and lowers lastMarkIndex only when the two counters are equal, and it always lowers currentCmdIndex. The If, Else and EndIf handling elsewhere now goes through checkToggles, the executor loop writes 'P' marks with it, and SetBlockStatus and SetStatusChar are being dropped. UpdateIf is a third name for the same job, and it probably stops resolving once the partials agree on one helper. So the array branches should call checkToggles with the same arguments.

I keep the counter logic exactly as it is. The only change is the name of the status setter. The ARRAYEND comment names the helper, so it has to change with the call. A test should nest an array inside an If and check that after ARRAYEND both indices and the character at each level match what they are today. It should also check that ARRAYEND with unequal counters leaves lastMarkIndex and the status untouched.